Clicking the floor does not move the character to the clicked spot, and while she turns toward a far-off target she heads somewhere wrong instead of just ahead. A floor click should turn her and walk her there. Clicks made while busy or with walking disabled should still be ignored.

In Update, PosGuiLayers.IsLeftMouseUp(false) is called, but its result is thrown away. The walk branch then reads PosGuiLayers.CharacterPathClick, which probably never reflects this frame's click, so the click is lost. I'll store the result in CharacterPathClick right there, so the existing checks for IsBusy, NoWalking and canWalkTowardsMouse still gate it. Hover state also has to be cleared at the right moment. The cursor manager's Repaint pass is the last pass of the frame, so it can reset hover status there after every query.

The second bug is in the turn-before-walking loop. While the angle to desiredRotation is above 30 degrees, it calls StartWalking(transform.forward). That passes a direction, but StartWalking expects a destination. So she steps toward a point near the world origin instead of one unit ahead. Passing transform.position + transform.forward fixes it.

A test should click a floor point and, after a few seconds, check she is within a small distance of it and facing it. It should also check that clicks made while busy or with walking disabled leave her where she started.